Pressing the Use button while looking at a campfire whose panel is already open does not close that panel. Pressing Use again should toggle the campfire panel shut, and it should not leave the inventory panel open either. Players expect Use to work as a toggle.

Right now, pressing Use on a campfire opens its CampFirePanel. A second press while the panel is showing probably goes back through the same open path, so the panel stays up. Some other panel handling may also leave the player's InventoryPanel showing. I want the use handling to notice that the campfire's UIView is already showing and hide it on that press. I'd rather treat this as a toggle in the use path than add a separate close control, because players reach for the same button.

The test has to avoid a setup trap. Once the panel is open, the UI must not block the ray from the player to the fire, or the second press never reaches the campfire. So I stand the player back at z -2 and place the fire at z 1, stepping one frame so the placement settles. I open the panel with one click and assert IsShowing. After a second click I assert the panel is hidden and Player.InventoryPanel is hidden too.